Wait forms across the client use a mix of visual styles: chart, default, standard, indeterminate, WinForm, load and others. The result is an inconsistent look during saving, deleting, import and checks. All wait forms should show one uniform style, the plain `EnWait.None` variant, so the UI feels consistent.

Right now each caller of `WaitFormManager.Show` picks its own `EnWait` style. The report-saving code here passes `EnWait.Chart` in both save paths: the one that commits pending PFR grid edits before `SaveReport`, and the one that wraps `_report.SaveReport()` to get a `SaveDocumentResult`. Elsewhere callers pass `Default`, `Standart`, `Show`, `WaitWinForm`, `Wait`, `Load` and `FormIndeterminate`. Nothing about the operations needs a distinct animation, so the variety is just drift.

I could change what `WaitFormManager` does for each enum value, but that hides intent and keeps misleading arguments at call sites. Instead I'm switching every call site to `EnWait.None` and leaving the title, the message text and the `using` disposal semantics untouched. The other callers get the same edit. Any remaining callers across the project still need a grep. A check should confirm that saving still shows and closes the wait form, including when `SaveReport` throws.